In the form designer, adding a new field under an ID that already exists on the form is refused the first time, with the "already exists" message. Saving a second time then overwrites the existing field. Every save of a new field with a taken ID should be refused, so that no existing field is changed.

When IsNewControl is set, the save handler looks up the field by txtFieldID and txtFormID with dtVS_FormFields.DB_GetByID. If a field is found, it shows message 1122 and returns. The trouble is that IsNewControl is cleared before that lookup. After a refused save the page already treats the control as existing, so the next click skips the check and doSaveControl writes the new caption over the existing field.

The fix is to clear IsNewControl only after the lookup finds no field, just before saving goes on. This keeps the flag and the error message as they are. The failed-save colour check that follows doSaveControl stays the same. A test should post a new field under a taken ID, save twice, close twice, and then check that the stored caption is still the original one.